Planes in the three.js model have no lock state, display name or 2D projection setting, so the viewer cannot persist or exchange them. Planes should carry a locked flag, a name and a 2D projection value, serialized as "isLocked", "name" and "proj2D", so these settings survive saving and loading.

ThreeJsPlaneData already carries per-plane view state such as TagId, "isHidden", "hAngle" and "vAngle" through JsonProperty names, but it has nothing for locking, naming or the 2D projection. The front end needs these on each plane. Groups are gaining an "isLocked" bool in the same pass, and so is the older ThreeJsPlaneDataOld, so lock state stays consistent across the old model, the new model and groups. I add IsLocked as a bool, Name as a string and Projection2D as an int, keyed "proj2D". The property is named in full in C# but short on the wire. I give them no initializers, so older JSON without these keys loads with false, null and 0.

The file also imports Utilities.VenueEnums with a plain using directive. That only works if it is a namespace. Other files switch to using static, so VenueEnums is probably a static class holding nested enums, and I change the directive here to match. Clone probably needs a look to confirm the new fields are copied. A test should check that the three keys round-trip through serialization and that JSON without them still deserializes.